The sign-in view model's SignInImage and BraleViaImage properties construct a new Bitmap from the asset file on every read. Each binding evaluation therefore decodes the PNG again and leaves another bitmap allocated. Each image should load once and then be shared by every binding.

Right now SignInImage and BraleViaImage are expression-bodied getters that call new Bitmap on the path returned by Assistant.GetAssetFullPathFromName for "BH-SignInIcon.png" and "BH-BraleViaIconLarge.png". Every read goes back to disk, decodes the file and returns a fresh Bitmap. Nothing keeps a reference to the earlier ones, so they wait on finalization. Bindings can read a property more than once, so this work repeats for nothing.

I'll give each property a private backing field and fill it lazily with ??= in the getter. That keeps the change local and fits the existing field-plus-property pattern used for _UserEmailText. Loading in the constructor would also work, but it would pay the cost even if the images never show. The assets don't change, so no RaiseAndSetIfChanged notification is needed. A missing asset still throws on first read, as it does today. A test should check that two reads return the same instance.